The level spin editor in the activity light window can crash while the user is editing it. When the value becomes null or is text that is not a number, the handler throws. Typing or clearing the field should never crash, and the level label should only update when the value is a valid number.

Today spinLevel_EditValueChanging checks that the owner function's PartNumber is not "FN__SCHEDULER002" and that e.NewValue.ToString() is not empty, then passes Convert.ToDouble(e.NewValue) to LabelGenerator.GetLevelLabel. This fails in two ways. If NewValue is null, ToString() throws a NullReferenceException before the empty check runs. If NewValue is a non-empty string that is not numeric, which can happen mid-edit, Convert.ToDouble throws a FormatException.

I considered adding a null check with a try/catch around the conversion, but that still relies on exceptions for input that is normal while the user types. Instead I turn the value into a string with Convert.ToString, which gives an empty string for null, and parse it with double.TryParse. The label then updates only when parsing succeeds. In the failing cases the label keeps its previous content. TryParse uses the current culture, as Convert.ToDouble does for strings, so decimal separators behave the same for string input. One difference is that a boxed double or decimal now goes through a string round-trip. That is probably harmless but worth a look. A test should cover null, an empty string, non-numeric text and a valid number, and confirm the SCHEDULER002 function still skips the update.